The time-filter toggle button on the chart panel does not behave as expected. Its captions use a different case from the rest of the panel, and clicking it does not reliably switch the time filter on and off. The caption and the time-filter state should stay in step on every click.

The click handler treats the button's caption as its state. If TIME_ON_OFF.Content equals "TIME-OFF", it switches the button to "TIME-ON" in DeepPink, sets TIME_ON_OFFT to true and returns. Any other caption falls through and becomes "TIME-OFF" in white. The button is probably created elsewhere with a caption in another case, such as "Time-OFF", and that needs a look. If so, the first click never matches. It rewrites the caption in upper case and restyles the button, and the filter only comes on with the second click. I plan to use "Time-OFF" and "Time-ON" everywhere in the handler, including the comment, so that the comparison matches the caption the button starts with.

I could move the state to the TIME_ON_OFFT flag or compare the text case-insensitively. The handler is built around the caption, though, and the smallest consistent fix is to use one spelling throughout. Content is typed as object, so this == is probably a reference comparison that only works because identical string literals are interned. The literals must match exactly. I need to check where the button is created and any other code that reads its caption. A test should click from the initial state and confirm that the first click shows "Time-ON" and sets TIME_ON_OFFT to true, and that a second click returns the button to "Time-OFF".